The drag handler for the Stage 11 item uses cryptic field and local names: startR, r, and iniPos, which is really the current mouse position. Rename them so they say what they hold, matching the naming cleanup going into the other stage and library scripts. Behavior must not change.

In Stage11_Item1, OnBeginDrag caches the RectTransform in r and stores its localPosition in startR. OnDrag copies Input.mousePosition into iniPos, sets z to 10 and moves the transform to the matching world point. OnEndDrag restores r.localPosition from startR when the item lands outside both targets. The names are the only problem. "iniPos" reads like an initial position, but it holds the live mouse position, which is misleading next to startR. I'm renaming startR to startPos, r to rectTransform and iniPos to mousePos, the same names Stage10_Item1 gets, so the two drag scripts read alike.

Using rectTransform as a field name hides the inherited Component.transform only in spirit. RectTransform is not an inherited member, so there is no conflict. All the fields are private, and inspector serialization doesn't depend on private unserialized names. The inDrum and inTaiko flags and the target logic stay untouched. A quick play check should pin this down: drag the item, drop it away from both targets, and confirm it snaps back to where the drag began.